The dashboard filters handler needs to log a failure together with the ID of the web part that raised it. The logger has no overload that takes a web-part ID, an exception and an event type. Without one, ULS entries cannot be traced back to the failing web part on the page.

The logging class in Weltetia.Common.Log builds its SPDiagnosticsArea from one category per LogType, and it has LogException overloads that take a message. The request handler's catch block wants to call ULSLogger.LogException(webPartId, ex, EventType.DashboardFiltersWebRequestHandlerException). No overload accepts a string ID, an Exception and an EventType, so that call cannot compile yet. I will add a thin static overload that formats the web-part ID and the exception into one string and passes it to the existing message-based LogException. It uses the LogType.WeltetiaSPSolution category. This keeps all writing in the one existing path, so severity and category behave as they do elsewhere.

The file will need "using System" for Exception. Formatting the exception through its ToString keeps the stack trace and inner exceptions. A null exception would just format as empty rather than throw. The handler's old WeltetiaULS reference also has to move to ULSLogger. A test should check that the message contains both the ID and the exception text, under the WeltetiaSPSolution category.